Several test classes build their own signed-in hub connection to the chat hub, each repeating the same token, URL, handler and start boilerplate. This copy-paste makes tests noisy and risks drift. Tests should get a ready, authenticated, started hub connection from the shared server fixture.

Right now the test that checks the hub accepts a client with a token fetches a token from server.GetTokenAsync, builds a HubConnectionBuilder against "/svelteChatHub" with the test server's handler and an AccessTokenProvider, and then calls StartAsync itself. The same block sits in the config, jobs, git and tasks tests and in ChatStand.JoinAsync. I'm moving it into one method on ServerFixture that returns a connection that has already been started. The fixture already owns Factory and GetTokenAsync, so that is the natural home. A static helper elsewhere would still need the fixture passed in.

Returning a started connection changes the order in the other tests. They used to register their On handlers before StartAsync, and now they register them after. That should be fine, because each of them triggers its event only after the handler exists. Still, I need to check that no event can arrive in that gap. Here the test keeps invoking JoinChat with 1 and asserting the state is Connected, so that test should pin down the shared path.